The perfect/good feedback animation picks its action type by checking whether a next action exists but reads the nearest action. If there is a next action but no nearest one, it breaks. If there is a nearest action but no next one, it wrongly falls back to Jump. The feedback should reflect the action actually near the player, and use Jump only when none is near.

In OnActionPerfect and OnActionGood the actionType starts as Jump. It is overwritten only when LevelController.Instance.NextActionData is non-null, yet the value comes from NearestActionData.type. The comment even says so: the null check guards one property and the code reads another. When NextActionData is set but NearestActionData is null, probably near the start of a level or between actions, the read throws a null reference. In the reverse case, for example on the last action of a level, the feedback silently shows Jump instead of the real type.

The fix is to guard the same property that is read. I considered switching the read to NextActionData instead, but the feedback should describe the action just performed, which is the nearest one. So NearestActionData is the right source in both methods, and the comment becomes a plain statement that Jump is the fallback. A test should play a level with the feedback objects present and check that the feedback for the matching type plays, with no exception when no action is near.